The methods UpdateFileColumnMaintainModifiedDate and UpdateFileColumnMaintainModifiedDateDontUseInternalName take a flag asking that the file's modified date be kept. When the flag is true, the column value does change, but the file's modified date still moves forward as after any ordinary edit. Callers use these methods to fix metadata without making files look recently edited, so the flag needs to work. With the flag set, the modified date should stay exactly as it was. Without it, the date should update as usual.

Both column-update paths work the same way today. They resolve the file with GetFileByServerRelativePath and load only ListItemAllFields[columnInternalName]. Then they check the file out, assign the new value to the item, call Update, and check it in with a minor check-in. Nothing in either path reads maintainModifiedDate or touches the item's "Modified" field. The server therefore stamps a new modified time on every update, whatever the caller passes.

My fix is to load "Modified" together with the column. When maintainModifiedDate is true, I run ExecuteQuery before CheckOut so the current value is actually on the client, then write that value back into item["Modified"] in the same Update as the column change. Without that query, reading item["Modified"] would get nothing useful, because the value is only populated once the load runs. I run the query only when the flag is set, so the default path keeps its single batch and does not pay for an extra round trip. Both the internal-name and display-name paths need the identical change. Whether the minor check-in itself bumps the date again is something I can't be sure of from the code alone, and the test has to settle it.

I'll move the maintain-date assertions out of the existing column test into a test of their own. It sets a fixed old UTC date with UpdateFileModifiedDate and checks that TimeLastModified still equals that date after each method runs with true. It also checks that the date moves past the old value when the flag is false, or left at its default, which is probably false.